Switching theme, simple/advanced mode, or language from the settings only partly updates the window. The dark/light switch, the mode toggle and the language change should each fully reapply their effect to the whole UI, consistently, before the current page is refreshed, so settings changes look complete.

Today the three settings handlers each call a narrow helper. The theme handler calls ApplyTheme with _isDarkMode passed in as an argument. The mode handler only calls UpdateModeHint, which probably just changes a hint text. The language handler calls ApplyStaticLocalization after saving the preference. Each handler also calls SaveUiPreferences and RefreshCurrentPage. The mode path is the clearest gap: toggling _isProMode updates a hint but probably not the rest of the mode-dependent UX. Passing the flag into ApplyTheme also lets the argument drift from the field.

I want one entry point per concern that reads state from the fields: a parameterless ApplyTheme, an ApplyModeUX, and an ApplyLanguage. The call order in the handlers stays as it is. These methods live elsewhere in the class, as do any other callers of the old helpers, such as startup code; those still need a look. A test should show that each toggle updates the visuals of the whole window, not only the hint, and that saved preferences survive a restart.